The rules tests check more than they need to. The case test for pseudo-random drop counts items and asserts a minimum, but the bound on the longest run of misses already forces that minimum. The save round-trip test fixes exact PlayerPrefs key names and level keys, so renaming any key breaks it even when saving still works. Related suites are being trimmed the same way. The rules tests should keep only the checks that describe game rules and leave saving to tests that go through the menus.

The PRD test opens a case 300 times after SetPRD. Each time it resets a miss counter when the result is a Wearable and otherwise tracks the longest run of non-Wearable results. It asserts that this longest run is in the range 1 to 3, and it also counts Wearables and asserts the count is in the range 75 to 300. The second check adds nothing. If no run of misses is longer than 3, every block of four opens holds at least one Wearable, so 300 opens give at least 75. I will drop the items counter and its assertion and keep the run-length bound, because that bound is the real promise PRD makes.

SaveRoundTripRewritesThePrefs builds a Data, serializes it, clears SLManager.data, loads it back with LoadData(bytes, true), and then reads raw PlayerPrefs keys such as "CASH", "PICKLOCKS", "LEVEL_ID_2_3_Easy", "ITEM_0", "ITEM_COUNT" and "OUTFIT_ITEMS". That ties a rules test to storage layout. I will remove it from this class. The menu tests already read the cloud save back through DeserializeData and check cashCount, and that probably covers the round trip from the player's side. I should still confirm that difficulty, levels, items and outfit items are covered somewhere before I drop the only test that checks them directly.

The picklock-count test in the same class stays unchanged. After the edit I need to check that the file still closes its braces correctly, since the removed test is the last member of the class.